The skill-up screen's recommend button is only tested for its first use, where it picks a material of the base monster's element. Nothing checks what happens when it is pressed again with a material slot still free but no suitable monster left: a warning should appear and its OK button should close it. That path needs coverage so it cannot silently break.

The existing test `RecommendPicksASkillUpMaterialOfTheBasesElementAndResetUndoesIt` sets up a player with a base monster and one same-element material. It taps `RecommendBtn` until `Data.SelectMonsters` holds exactly that material, and waits for `InfoLvArrow` to appear. Then it taps `ResetBtn` and checks that the selection empties and the arrow goes away. After the first recommend, the one eligible monster is already selected, and probably a slot is still open. A second tap on recommend should therefore hit the "nothing left to recommend" path, which is expected to open a warning dialog. That branch is currently untested.

I'll extend this test rather than write a new one, because its setup already leaves exactly that state. Between the recommend step and the reset step, I tap `RecommendBtn` again until `WarningRecommend/Dialog/Base/YesBt` can be found. Then I tap that button until `WarningRecommend` itself is gone. This pins down both parts: the dialog opens, and OK closes it fully. It also shows that reset still works after the dialog closes. I'll rename the test and update its summary to describe the extra behaviour. I'm assuming these object paths match the prefab hierarchy, which still needs a look.